Master-data row types for fields and conquest fields are currently declared as nested classes inside their lookup tables, so every caller has to spell out the table-qualified nested name. The master data layer is being reshaped so that row types are standalone types next to their tables. The expedition screen still refers to the old nested names and has to keep compiling and behaving exactly as before. Area names, work-time display and difficulty gating should be unaffected. Other screens that look up master rows, such as repair, need the same treatment where a type name becomes ambiguous.

The expedition screen fetches master rows in several places. It shows the return title and area names from `ConquestFieldMasterTable.getData`, using both the one-argument and the two-argument overloads. It formats `Necessary_time` as hours and minutes for the work-time label. It also checks the tapped level against `FieldMasterTable.getData(...).Difficulty`. Every one of these locals is declared with the nested type, `ConquestFieldMasterTable.ConquestFieldMasterData` or `FieldMasterTable.FieldMasterData`. Once the row types move out of the tables, those names stop existing and this file no longer compiles.

The fix is to declare each local with the standalone row type, `ConquestFieldMaster` or `FieldMaster`. Nothing else at the call sites changes. I could switch to `var`, but the file consistently uses explicit types, and an explicit declaration makes it obvious which row type a lookup returns. I could also keep nested aliases inside the table classes. That would leave two names for the same row and defeat the point of the reshaping, so I am not doing it. The index arithmetic, `(SelectedEraId - 1) * 4` plus the area or selected id, stays as it is, and so does the comment about the `% 4` slot.

What needs checking is that the standalone types expose the same members these call sites read: `Field_name`, `Necessary_time` and `Difficulty`. They must also keep the same numeric types, so that the `/ 60` and `% 60` casts to `int` and the `level <= Difficulty` comparison behave identically. Elsewhere, the repair code's `SwordMaster` reference probably becomes ambiguous with another symbol of that name, so it gets the fully qualified `TORVATRA.Game.Touken.Master.SwordMaster`. Any other file that still uses a nested `...MasterData` name needs the same update, and a project-wide search for those names is the way to find them.

Testing is mostly a matter of the build succeeding. Beyond that, opening the expedition screen should still show the correct field name for each era and area. A field whose `Necessary_time` is over an hour should render as "HH:MM:00". Levels up to and including the field's `Difficulty` should be treated as selectable, and levels above it should not.